Previewing a colony file that can't be parsed currently fails quietly: the panel logs a "Can't preview" warning and shows an empty preview. A broken save is easy to miss that way. Parse errors should reach the caller instead of being swallowed.

Right now the preview reads the file through FileUtils.ReadStreamForPath and parses it with GrfonDeserializer. The parse sits in a try that catches any Exception, logs a warning with e.Message and leaves data unset. The finally disposes the stream. That broad catch is why a corrupt colony file just looks empty. I'll drop the catch entirely rather than narrowing it to particular exception types, so whoever calls the preview sees the real failure. I'll keep the finally so FileUtils.Dispose still runs whether or not Parse throws. With the catch gone, Exception is no longer referenced, so the using System goes too. The "as GrfonCollection" cast is probably redundant given what Parse returns, so I'll drop it. I need to confirm data's declared type still compiles afterward.

The null-stream case keeps its current behaviour, since the check around the try doesn't change. What needs a look is the code that triggers the preview. It will now receive the exception instead of an empty data, so I should check it doesn't leave the file dialog in a bad state. A test should feed a malformed colony file and expect the parse exception to propagate. It should also check that the stream is disposed both when Parse throws and when it succeeds.